The group-axis filter `IsAxisOffered` works, but it is hard to read. A temporary flag is filled in by an if/else, and the draft comparisons use `a.Value` instead of the local already taken from it. It should be collapsed to a single clear expression without changing which axes are offered.

`IsAxisOffered` reads the choice's value into `b`. It then sets a bool `c` to true through an if/else when `b` is None, Project or Member, and finally returns `c` or whether `a.Value` equals `draft.GroupBy1` or `draft.GroupBy2`. The if/else only restates a boolean expression. Mixing `b` and `a.Value` for the same value makes a reader wonder whether they could differ. They can't, because `b` was just read from `a.Value`.

I'll return one OR chain over `b`: the three always-offered axes, then the two axes already set on the draft. The existing comment still describes the rule, so it stays. Behaviour is unchanged, because it is the same disjunction with the same operands. A test should check that None, Project and Member are always offered. It should also check that another axis is offered only when it is set as `GroupBy1` or `GroupBy2` on the draft, and hidden otherwise.